The dialog watchdog in HospitalJobsTests keeps running once the class has run. Every later test class in the "ZaltaRio" collection gets its message boxes closed (Cancel) behind its back, even though those classes answer their own dialogs. The watchdog should act only while this class's tests run.

Today the constructor logs in with Giris(), clears mesajlar, and on first use creates a static Timer called bekci with a 200 ms interval. Its Tick handler closes any message box or error dialog with Cancel and records the text. After that first start, the constructor returns early whenever bekci is not null. Nothing ever stops the timer, so it outlives the class. Other classes in the same collection then have their dialogs dismissed, which probably breaks tests that expect to press a button themselves.

The fix is to make the class IDisposable, so xUnit disposes the instance after each test, and to stop bekci in Dispose. The constructor then restarts the existing timer rather than returning early. That keeps one timer and one Tick subscription instead of creating and disposing a timer per test. A test should check that a dialog opened by another class after this class runs is no longer cancelled by bekci.